The accordion's effect and overlay lists can't be filled today. The effects parser now walks the effect manager on a background worker and hands each filter or transition description to its listener, but the file list box only knows how to build preview items from file URIs. It can't take an effect description or an overlay kind. Other code also needs to reach the parser a list box was set up with. The list box should accept effect and overlay entries, honour cancellation, and stay safe to use from the parser's worker thread, so these lists show up like the file-based ones.

Right now FileListBox fills its AccordionListbox only from URIs. The URI helper builds an IUriBasedPreviewItem from m_PrimaryPreviewItemType and returns null if that fails. OnParserCompleted already exists. The new EffectsDirParser runs FillFileListThread on a BackgroundWorker. For each filter or transition, depending on the bits in m_FilterType, it calls parserListener.AddEffectXmlbasedItem(xml, worker). The listener interface for mixed theme, effect and overlay parsers also declares AddOverlaybasedItem taking an OverlayPreviewItem.OverlayType. The list box has no matching entry points, so effect and overlay lists stay empty.

I'll follow the URI path. I'll add two private factories, createEffectXmlBasedPreviewItem and createOverlayPreviewItem. Each passes its single argument, the EffectXml or the overlay type, to Activator.CreateInstance on m_PrimaryPreviewItemType. On failure each logs through LOG.Exception and returns null, cast to IEffectXmlBasedPreviewItem or OverlayPreviewItem. This keeps the configured-preview-type approach instead of hard-coding concrete classes, and the same box can then serve either list.

Threading is the main issue. AddEffectXmlbasedItem is called on the worker, so I build the item there and check worker.CancellationPending before doing anything else. I then hand the UI work to m_ListBox.Dispatcher.BeginInvoke at DispatcherPriority.Background. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread while it scans. Because the callback runs later, it checks again for m_bDisposed, a null m_ListBoxItems or m_ListBox, and cancellation before it does the usual steps: hook previewItem_PropertyChanged, call handleBeforeAddItem, add the item, and select index 0 when m_bDoAutoSelectFirstFile is set and the box holds exactly one item. AddOverlaybasedItem takes no worker, so I add to the list directly. Probably its callers are already on the UI thread, and I still need to check that. Both public methods wrap their work in a try/catch that logs.

Some smaller changes go with this. A public DirParser getter exposes m_DirParser to callers that need the parser behind a list. I'm declaring an ItemTransferHandler delegate taking a TransferObject at namespace level next to IFileListBox, for the item-transfer side. I need to check it doesn't clash with an existing declaration elsewhere, and that the interface's summary still reads correctly with the delegate placed under it. The using for Peru.Interop looks unused now. I'll drop it and let the build confirm nothing here still needs it. It's also worth checking that the class's declared interfaces really cover the listener contract EffectsDirParser casts to.

Tests should pin down a few cases. A cancellation raised before the queued callback runs must leave the list unchanged. Disposing the box between queue and callback must add nothing and must not throw. The first item added with auto-select on ends up selected, and later ones don't change the selection. Filters-then-transitions order should come through intact when m_FilterType has both bits set. And a preview type with no constructor that fits the argument should only log an exception from the factory, not bring the list down.